The font-loading and glyph-rendering types in the renderer have names that say nothing about their role, such as DomainScope, ClientScope, DatabaseScope and ReferenceHelper. Readers of the Type 3 glyph path cannot tell what they mean. Give these types names that describe what they are, with no change in behaviour.

In this file, the glyph drawing code checks whether the current font is a Type 3 style font. It compares lastVariable.ReferenceHelper.SortPciture.SplitControl.FindOutline with DomainScope.userDataID. If they match, the glyph is drawn as form content through DisconnectOptions. The later setup code casts SplitControl to ClientScope to reach the Type 3 data. Neither name says that one is the kind of font program and the other is the Type 3 program class. That is the whole problem here: the code is hard to read, not broken.

The enum becomes FontProgramKind and the Type 3 class becomes Type3FontProgram, both in other files. So this file only needs its two references updated. The cast, the comparison and the member names stay as they are. Other renames in the same effort, such as PageFont, PageFontLoader and FontProgramLoader, touch other call sites, and I should probably grep for any leftover old names. No new test is needed beyond a clean build and the existing Type 3 rendering tests still passing.